BitmapFrame can't be used properly in the projection today. It claims to implement IBitmapFrame, but it has no way to wrap a frame that comes back from native code. Its own members are also missing: thumbnail and pixel-data retrieval, alpha mode, pixel format, BitmapProperties, DPI, and the pixel and oriented sizes. Only the software-bitmap calls are wired up. A frame handed back by the system should behave like any other projected runtime class. Its properties should read through to the native object, and its secondary interface should work too, without callers having to cast by hand.

Right now BitmapFrame is a sealed partial class. It lists IBitmapFrame, IBitmapFrameWithSoftwareBitmap, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable as its interfaces. The doc comment on its pointer accessor already talks about _inner winning when set, with a fallback to the IWinRTObject native reference. The GetSoftwareBitmapAsync overloads route through AsInternal with an InterfaceTag for IBitmapFrameWithSoftwareBitmap. What the class lacks is the state and entry point that those pieces assume. It has no _inner field, no constructor taking an IObjectReference, and no cache of interface views. None of the IBitmapFrame members are public on the class itself, so a native frame can't become a BitmapFrame and a user can't read PixelWidth from one.

The cause is simply that the wrapper skeleton is incomplete. Marshaling needs an internal constructor that accepts an IObjectReference and narrows it to the IBitmapFrame IID. I'll get that IID through GuidGenerator.GetIID on the helper type of IBitmapFrame rather than hardcoding it, so it stays tied to the interface definition. The result goes into _inner. That is what the existing pointer accessor, and probably equality and hashing, expect to find.

For the interface views I'll follow the same shape I'm giving BitmapDecoder and BitmapPropertiesView. Each gets a Lazy of the default interface plus a Dictionary from Type to a boxed Lazy for every non-default interface. Building every view eagerly in the constructor would be simpler, but it would query interfaces the caller may never touch. IBitmapFrame is the default interface here, so it lives in _defaultLazy and not in the dictionary. The dictionary holds only IBitmapFrameWithSoftwareBitmap. BitmapDecoder differs: there IBitmapFrame is secondary and sits in the dictionary. The public members become thin expression-bodied forwarders through _default, covering GetThumbnailAsync, both GetPixelDataAsync overloads and the nine properties, matching the IBitmapFrame declaration. Because the class is sealed, IsOverridableInterface just returns false for any IID. Nothing can be overridden from a derived type.

On edge cases, _inner is initialized to null and only set by this constructor. Any other construction path still relies on the IWinRTObject fallback the accessor already describes. If the incoming reference doesn't support IBitmapFrame, As will fail at construction. That is better than a late failure on first property read. Laziness means a frame that is only passed along never creates its views. Lazy's default thread-safety mode is fine for concurrent first access.

Several things still need a look. CreateBitmapFrameInterface and CreateBitmapFrameWithSoftwareBitmapInterface must exist on the partial class with matching return types. AsInternal probably needs to resolve through _lazyInterfaces, and I should confirm it does. IsOverridableInterface and the cached views are probably consumed by the ICustomQueryInterface.GetInterface path, which I should check too. On the ABI side, the interface helpers are getting static constructors that fill AbiToProjectionVftablePtr with IInspectable's six slots followed by their entry points. Whatever marshaler creates a BitmapFrame from a native pointer has to call this new internal constructor.

A test should wrap a real decoded frame and check several things. PixelWidth, PixelHeight, DpiX and BitmapPixelFormat should match what the decoder reports. GetPixelDataAsync with and without arguments should return data. GetSoftwareBitmapAsync should still work through the secondary interface. Two wrappers around the same native object should compare equal, since they share the pointer that _inner now supplies.